The supply-drop code's RemoteRun names its parameters a, b and f, so readers have to decode a doc comment to learn they are the drop spot, the heading and the plane's altitude. Give the parameters meaningful names so the altitude check and the call to Start read clearly, with no change in behaviour.

RemoteRun takes three single-letter parameters, and the summary maps them by hand: A is the spot, B the heading, F the plane's height. The body is hard to read because of this. It keeps f as the altitude only when f is more than a.y + 30 and less than a.y + 1000. Otherwise it falls back to a.y + DropHeight. A NaN fails both comparisons and so also takes the fallback. It then calls Start(a, b, alt, false). I'm renaming to spot, heading and planeAlt. I'm leaving the logic alone: the Drops.Count > 3 cap, both bounds, the NaN fallback and the notification text all stay as they are.

A rename keeps the signature shape, so positional callers are unaffected. Any caller using named arguments would break, though, so I'll search for those. I'll also update the summary to name planeAlt rather than just F. Nothing new needs testing, but an existing check that an out-of-range or NaN altitude falls back to spot.y + DropHeight should still pass unchanged.